The search-header autocomplete web method GetSearchHeaderAutoCompletedResultsAsync returns a Task rather than the HTML string. Callers of the [WebMethod] and the test have to dig the HTML out of the task's Result. It should return the HTML string directly, so the service and its test deal in plain HTML.

Today the method is declared async Task<string>. It starts three StartNew tasks for category, product and article results from GetElasticResults, awaits Task.WhenAll, then awaits each task again to fill allResults. Because of that signature, the test's Call helper gets a Task back and has to index "Result" to reach the HTML. The comment above that line explains this workaround. A [WebMethod] hands back whatever it returns, so a plain string fits it better. I keep the method name as it is, since callers reach it by that name, even though "Async" no longer fits.

My plan is to make the method return string, block with Task.WaitAll, and read categoryTask.Result, productTask.Result and articlesTask.Result. The three searches still run in parallel. The one edge case is a failure: exceptions now surface as an AggregateException from WaitAll instead of being rethrown by await. In the test I drop the Result lookup and its comment and cast the call's result straight to string. The existing assertions on the Categories list markup, the truncated "Ajarauto Catego..." link and the "(see more)" link still pin down the output.